On the Akun Saya (account) screen, pressing backspace while typing in a field such as the shop name throws the user back to Home and loses what they typed. When the user's stored profile picture can't be downloaded, the screen still acts as if it has one. It tries to show and re-upload whatever is in the image slot, and saving can break. Backspace should only edit text, while escape still leaves. A picture that failed to load should not be shown or re-sent on save, and the stored picture name should stay as it is.

In Akun_Saya_Controller, Update sends the user to Home on either "backspace" or "escape". On a form full of input fields that is wrong: the first backspace in namaShopInputField leaves the page. I am narrowing the check to escape only, since that is the real back key. For the picture, getProfPict checks only that thumb is non-null, so a failed download still gets treated as a texture and assigned. On save, the branch for an unchanged picture reads profPictImg's sprite, encodes it to JPG and posts it under the old "Profile Picture Url". If nothing loaded, that sprite is null or junk.

I am adding a profPictLoaded flag. It is set only when thumb has no error and the sprite is really assigned. The unchanged-picture upload becomes an else-if on that flag, so a missing picture is simply left out of the form and the backend keeps "hilang.png". I could instead null-check the sprite at upload time, but an explicit flag ties the upload to a successful download and not to whatever the Image happens to hold. getProfPict is also started right after updateAccountData starts. That can race with the save and read a URL that hasn't been updated yet. I am moving the refresh to after the new pict value is saved in PlayerPrefs, where the reload uses the fresh URL.

Tests: the existing save-account flow should check that profPictImg shows a 640-wide texture after saving. A new test makes a user whose Pict is "hilang.png" and logs in. It types into the shop field, presses backspace, and checks that the level is still "Akun Saya" and the text is "Toko Foto". It checks that the Image sprite is null. It then fills the phone number and shipping, saves, and asserts that the success message appears and Pict is still "hilang.png".